Several exception handlers in the Auditreports code pull a fragment out of the stack trace and wrap it in Convert.ToString, though Substring already returns a string. The redundant conversion clutters the error-reporting code and should go, with logged messages left exactly as they are.

In this catch block, once the stack trace contains ".cs" past position zero, sErr is set to the stack trace text starting six characters after the first colon. That result is then passed through Convert.ToString. Substring already returns a string, and here it is never null, so the call does nothing except add noise. The same wrapper shows up in the matching handlers in the other Auditreports files, each taking a piece of the trace after ":line", "line", " at" or ApplicationConstants.IN_LINE. I want to remove it everywhere in one sweep so these handlers read the same way.

I am not touching the offsets or the Regex guards. The +6 after an unrelated colon looks odd, but changing it would alter the logged text, and this pass must keep behavior the same. Convert.ToString would never have turned a null into an empty string here, because Substring cannot return null. Any exception from a bad index is thrown the same way with or without the wrapper. A regression test should pin gcErrormessage and the WriteToErrorLog arguments for a known stack trace so the output stays identical.